The video view COM wrapper in EvsaTor only exposes its frame-sending methods to .NET code. Callers cannot read or set the preview mode, the aspect ratio or the background colour. They cannot read the video dimensions or handle keyboard and mouse input such as key presses, clicks, moves and double-clicks. Hosts need all of these to lay out the view and react to the user, so the wrapper should expose them.

Today the interface declares the frame-sending methods, ending with SendVideoArrayFast at DispId 202. The class implements those same methods as extern InternalCall members. Nothing covers the control's properties or its event sink, so a .NET host has no typed way to get at them.

I'll add typed properties to both the interface and the class, keeping their DispIds identical. videoPreviewType (1001) and videoAspect (1004) are read-write. videoWidth (1002) and videoHeight (1003) are read-only. BackColor uses -501, the standard DISPID_BACKCOLOR, which COM containers recognise, so I'm not giving it a custom number. The class also gets extern events for OnKeyDown, OnKeyUp, OnKeyPress, OnMouseDown, OnMouseUp, OnMouseMove and OnDblClick, typed with the _IVideoViewEvents_* handler delegates. Those delegates, and whatever source interface and event-provider glue wires them up, probably live in another file. That still needs a look, or the class won't compile.

The DispIds have to match what the control really exposes. A mismatch fails only at call time, not at compile time. Some other wrappers are getting similar treatment in the same pass, so I'll keep the style consistent with them.

A test should create the control and check several things. It should read videoWidth and videoHeight after sending a frame. It should round-trip videoPreviewType, videoAspect and BackColor. It should also confirm that a mouse or key handler actually fires.